The private event-backing fields on RalraNo have meaningless two-letter names such as `an`, `ao`, `at`, `bc` and `bj`. Each carries a trailing comment just to say which event it backs. Every place that raises an event reads like `topSpread.bc(...)` or `fp.ap(...)`, so working out which event fires means looking the field up each time. That slows review and makes it easy to raise the wrong event. I want these fields to have names that say which event they back, at the declarations and at every raise site. Public events, arguments and behaviour must stay exactly the same.

In this file, event raising goes through the top-level spread returned by `GetTopSpread()`, and the raise sites reach straight into its private delegate fields. Validation failures call `bc` with "InvalidInput". Failed updates and inserts call `bc` with "UpdateFailed" or "InsertFailed". The update paths call `at`, the insert paths call `ao`, the active-row change calls `av`, and the header and cell clicks call `bb`, `ba` and `az`. Edit calls `aq` and the button command calls `aw`. The only way to know that `bc` means ErrorCommand is the comment beside the field declaration in RalraNo. The same opaque names show up in the cancel, insert and delete code elsewhere (`an`, `ao`, `ap`, `bc`) and in the pager's `au` for TopRowChanged.

The fix is to give each of the eighteen commented fields a name that matches its event: `an` becomes `cancelCommand`, `ao` becomes `insertCommand`, `at` becomes `updateCommand`, `bc` becomes `errorCommand`, `au` becomes `topRowChanged`, and so on through `bj`, which becomes `aggregate`. Then every use is updated. That follows the style the class already uses for its newer fields (`grouping`, `grouped`, `fetchGroupText`), so the field list ends up consistent.

I considered a bigger cleanup: routing each raise through a protected `OnXxx` method, or switching to the `?.Invoke` form. That would change how subclasses can hook in and would touch control flow. Any handler-ordering or `Handled` semantics would then need re-checking. A plain rename keeps each null check and each call where it is, with the same `SpreadCommandEventArgs`: the same command strings, the same row or key values, and the same `Point` arguments. It is purely mechanical and easy to verify. The public `event` accessors keep their names and their `[MethodImpl(MethodImplOptions.Synchronized)]` add/remove. Only the field they forward to changes.

The main risk is a missed reference, or two fields swapped by mistake, say `ap` and `aq`. Private fields are probably only reached from inside the class, its partial or nested parts, and any other types allowed to touch them. A missed one would fail to compile, so the compiler catches omissions. It would not catch swaps, though. So I map each old name to its new one using the existing comments, not by guessing. I also need to check that none of the new names clash with an existing member such as a property or local. A local named `updateCommand` inside a method would silently shadow the field. I also still need to look for anything that reaches these fields by string name through reflection or serialization, which the compiler cannot catch. And I should look in the files not yet touched that still use the short names, such as the remaining pager sites, the `createButton` and `childViewCreated` raises, and the `bd` and `be` users.

Subtle raise sites need care too. The template-driven update raises `updateCommand` with row -1, and the new-row insert uses `EditRow` rather than the posted "newRow" key. Those arguments must come through the rename untouched.

For tests, each public event should be pinned by subscribing a handler and triggering the matching action. Each test checks that exactly that handler fires, with the expected `CommandName` and arguments. Error handlers should see "InvalidInput", "UpdateFailed", "InsertFailed" and "DeleteFailed" in the right situations. The Update and Insert tests should check that setting `Handled` still suppresses the default action. The TopRowChanged test should confirm it fires when the pager sets a new top row. These tests would catch any swapped mapping.